When Synchronize or DownloadExtent is called while a synchronization is already running, the second call is rejected with an "Already ..." error in its results. Its cleanup then still sets State to Ready. That marks the object idle while the first operation is still in progress, so a third caller can start a concurrent sync. A rejected call should leave State exactly as it found it.

Both Synchronize and DownloadExtent wrap their work in try/finally. Inside the try, they check whether State is already SyncState.Synchronizing and, if so, throw an InvalidOperationException. The catch reports it through the results. The finally block always calls results.StopSession(Canceled) and then unconditionally sets State = SyncState.Ready. The comment says that block runs on success, error, cancellation and early return alike. The reset is right for a call that owns the session. It is wrong for the call that was turned away, because that call clobbers the state of the session still running, and the "already synchronizing" guard then stops protecting anything.

I'll keep a local flag in each method, set it just before the rejection throw, and skip the State reset in finally when it is set. I won't restructure the methods to return before the try, because the existing behavior reports the rejection through the results object, and StopSession still runs in finally. I'd rather not change that contract. The no-agents early return still resets State as before; that path probably runs without a concurrent session, but it is worth a look. A test should start one synchronization, call Synchronize (and separately DownloadExtent) during it, and assert that the second result carries the exception and that State is still Synchronizing afterwards.